In the row-deduplication loop, the local list named `contentControls` only holds tag strings, yet its name suggests it holds ContentControl objects. This is easy to confuse with `tableRow.Range.ContentControls`, which is iterated right beside it. The variable should be named for what it actually holds, with no change in behaviour.

For each table row that has content controls, the loop gathers the non-empty `contentControl.Tag` values into a `List<string>` called `contentControls`. It sorts that list and joins the entries with ";" to build a key, so rows with the same set of tags count as duplicates. The name clashes visually with the collection `tableRow.Range.ContentControls` and the loop variable `contentControl`. Someone reading the code could reasonably assume the list holds control objects rather than tag strings.

I'm renaming it to `controlTags` everywhere it appears: the declaration, the Add, the Count check, the Sort and the foreach that builds the key. Sort order, the key format and the duplicate logic all stay exactly as they are. The list is local, so nothing outside this method should need updating. Any existing tests on duplicate-row removal should pass without change. If there are none, a useful test is that two rows with the same tags in a different order produce the same key and one of them is dropped.